When a sale contains more than one compound (racikan) item, each made from its own ingredient, unposting that sale must return every ingredient's stock to its warehouse, not just one item's. Today nothing guards this. A sale with a single compound item does not show whether the unposting reversal handles every racikan on the sale, and a regression could leave the second item's ingredient short. Stock in stockpergudang must match reality after a sale is unposted, so this case needs a regression test that posts and unposts such a sale and checks both ingredients.

Posting a sale with compound items takes stock off each item's ingredients. It goes through the apotek_racikan rows tied to the sale's nojurnal and the apotek_racikandetail rows under each racikan. Unposting has to undo all of that. The risky spot is a sale with several racikan: code that looks up the sale's racikan could stop at the first match, or the ingredient reversal could run under only one idracikan. Either would leave the other item's ingredient short. None of the current tests covers two racikan on one sale, so I want one that does. I'll still need to read the unposting code to see how it walks through the racikan.

I'll follow the existing tests' pattern. Sale(id, true) sets up the header. Then one SQL script builds two items, A and B. Each has its own ingredient with an opening mutasipersediaan of 10 at cost 100, its own inventory record, a penjualan_detail line marked apotek_isracik, an apotek_racikan row pointing back at the sale, and a detail row using 2 of the ingredient. Each ingredient belongs to only one item, so any leftover deficit points to the exact racikan that was skipped. I post through the home form with Call(home, "PostingTransaksi", "Ready Posting") and unpost with JualBeli.UnpostingPembelian(id, false), the call the other tests in this area appear to use for unposting. The name is unclear for a sale, so I'll check that it really handles one.

The test must pin three things. After posting, B's ingredient stands at 8. That shows the second racikan was posted at all, so a later failure can't be blamed on setup. After unposting, both A's and B's ingredients are back at 10 in gudang '1'. Checking only one would miss the exact bug this test is meant to catch. Random ids keep the rows from clashing with other tests' data.